Code written against other versions of the PKI SDK refers to validation items, inclusion levels, X509 data fields and PAdES sub-filters by names this version does not have. Examples are revocation-unknown, untrusted chain, signing time before or after validity, required, unknown or forbidden attributes, "Required" inclusion, "IssuerSerial" and the Adobe extension sub-filter. That code fails to compile here. These names should resolve to this version's equivalent members so that policies and settings port without edits.

An extension block on ValidationItemTypes already exists. It maps foreign names such as SignaturePolicies, PadesSignaturePolicies and ChainOk onto this version's members through static properties. I'll follow the same pattern and avoid renaming or duplicating enum values, so existing callers and numeric values stay untouched. Revocation and RevocationUnknown both go to CertificateRevocationStatusUnknown. UntrustedChain goes to CertificateChainRootNotTrusted. SigningTimeBefore and SigningTimeAfter collapse onto SigningTimeOutOfCertificateValidity, because this version does not tell the two directions apart. The attribute names map to RequiredSignedAttributeMissing, UnknownSignedAttributesPresent and ForbiddenSignedAttributePresent.

Some foreign items have no target of their own. These are chain revocation, untrusted CRL chain, and the timestamp-attribute variants. For those I'm adding real enum values 59–63 alongside this block, with a comment saying this version never raises them, so a policy can still set a level on them. New extension blocks give InclusionLevel.Required as WholeChain, since "must include" reads as the fullest inclusion. They also give X509DataFields.IssuerSerial as X509IssuerSerial and Pades.PadesSubFilters.AdobeExtension as AdbePkcs7Detached. The Required and AdobeExtension choices are judgement calls, so the Required one carries a doc comment. Tests should assert that each alias equals its target member. They should also check that a policy setting a level through an alias affects the target item, and note that Before and After are indistinguishable.